The dictionary-based GetMoralActs overloads in the war morality classes unpack their parameters into locals called parameter, parameter2 and parameter3. Those names say nothing about which entry each one holds, so the code is hard to read and easy to mix up. The locals should be renamed after the keys they hold. Behaviour must not change.

In this override, GetMoralActs looks up "SupportedFaction", "Claim" and "IsThreat" in parameterDictionary. It uses a null-conditional TryGetValue into object locals, then converts them: the first two with `as`, and IsThreat with a null check plus an unboxing cast. With names like parameter3, a reader has to trace back to the key string to learn what the value is, and that is where mistakes creep in. I'll rename each local after its key: supportedFactionValue, claimValue, isThreatValue. The "Value" suffix keeps each one apart from the typed variable it feeds, such as claim and supportedFaction.

This is a pure rename, so the semantics stay exactly the same. A null dictionary still leaves the locals null. A missing or null IsThreat still yields false. A non-bool IsThreat still throws on the cast, as the existing comment says. I'll give the sibling overloads the same treatment (ChampionedClaim/InstalledRuler and StarSystem/KeepingFaction/LosingFaction) so the pattern reads the same everywhere. No new tests are needed. Existing tests covering missing, null and present keys should pass unchanged.